On the factor form, the line total shown from the amount and price boxes is wrong: it divides amount by price instead of multiplying them, so 10 at 4 shows 2.5 rather than 40. Also, typing non-numeric text into the price box throws during validation instead of showing the usual error message.

Amount_TextChanged is shared by the price, amount and second amount boxes. It currently computes double.Parse(txtAmount.Text)/double.Parse(txtPrice.Text), so the displayed total is a ratio, not a total. The fix is to multiply. The existing try/catch already drops any parse failure, such as empty text, to 0, so the multiplied form keeps that behaviour. A price of 0 no longer causes a division by zero; it simply gives 0. I also update the doc comment's example to 10 and 4 giving 40.

In the price validator, the else-if calls double.Parse(txtPrice.Text) < 0, which throws on text like "abc" instead of failing validation. I switch to double.TryParse with the out variable, so unparsable or negative input sets the existing error string and ValidateOK = false. The empty check before it stays the same. Tests should check that 10 × 4 shows 40, that empty text shows 0, and that "abc" or -1 fails validation with the message and without an exception.